The shared libraries this view uses (JTableLib, JTableLibUnity, ExcelSpliter, Unity, Model) now live under the IxvoLia namespace, not Beldevo.Year_2017_Rep. The file's old imports no longer resolve, so the view does not compile. It should reference the libraries where they now live.

This view in Beldevo.Year_2017_Rep.View.jblr imports JTableLibUnity, its Model, ExcelSpliter, Unity, Model and JTableLib from the Beldevo.Year_2017_Rep namespace. Those libraries have moved to IxvoLia, so each of those using directives needs the new prefix. DataAccess and IDAL stay under Beldevo.Year_2017_Rep, so those imports remain as they are, and so does the namespace of the file itself. Beldevo.Year_2017_Rep.ExtensionMethod probably has no IxvoLia counterpart, and the file likely does not need it, so I plan to drop that import rather than rename it. It still needs a look that no extension method from it is called here.

I am choosing to fix the imports instead of adding type aliases or a compatibility shim. The other views are changing in the same way, and a single namespace is easier to maintain. The compiler is the real test. A clean build of this file, with no ambiguous or missing types, is what needs to hold.